The chip plug-in test classes each copy the same host set-up and tear-down. Each one saves and restores the program's receiver card, installs a simulated receiver card as the scan-board accessor, sets the sending flag, builds a serial 32-scan test card, creates the chip through the factory with optional frame-rate capabilities, and reads back from the simulated card. The copies drift apart: some reset extra global settings and others don't. I want this plumbing in one shared place, so each chip test class holds only what is specific to its chip and new chip tests are cheap to add.

Today the SM16719 test class implements IDisposable and does all the host plumbing itself. Field initializers capture the current ReceiverCardInstance and the current OneFrequencyDataLenghtOfV2_1, create a SimulatedReceiverCard, and build the card through a static NewCard. NewCard sets one serial 32-scan module for chip code 133, 24 empty RegValueGroups, DclkUnitCycle 10, ShiftUnitCount 160 and BlankTime 100. The constructor installs the simulated accessor, sets IsSending, installs the card, and sets the 2.1 block length to 8192. Dispose puts all of that back and clears IsEditing. NewChip goes through ChipFactoryHelper.CreateUserControl, casts _card.Chip, and re-runs InitParam when frame rates are given. Read wraps a PackageRequestV3 against the simulated card.

The ICND1068, ICND2169 and MBI5756 classes carry nearly the same code. MBI5756 already has a generic NewChip<T> constrained to IChipCommon, because it registers two chip codes. ICND1068 also resets IsSupportScanP615 on dispose. So the shared shape is clear. I'll add a ChipHostTestBase that takes a ReceiverCard in its constructor, does the install and restore, and exposes the generic NewChip<T>(chipCode, frameRates), Read, and a SerialCard(chipCode, groups, shiftUnits) helper. SerialCard builds the common 32-scan serial card with DclkUnitCycle 10 and BlankTime 100. Classes that need more than the plain card can still tweak what SerialCard returns. ICND1068 does this when it sets Red on a few register groups, and ICND2169 keeps its own NewCard(40).

For SM16719 the card is exactly the plain one, so the constructor becomes base(SerialCard(ChipCode, 24, 160)). I keep a thin NewChip that forwards to NewChip<Chip_SM16719>(ChipCode, frameRates), so the test bodies don't change. I prefer a base class to a shared xUnit fixture. The state has to be installed and restored around every test, not once per collection, and the tests already rely on the "ReceiverCardInstance" collection to keep this global state serialized. That attribute stays on each class.

The one thing SM16719 does beyond the others is override OneFrequencyDataLenghtOfV2_1. The constructor body still sets it to BlockLength, and that runs after the base constructor, so the card is installed first and the block length second, as before. The restore no longer lives in this class, though. The base has to save the block length before any test touches it and put it back on dispose, the same way it handles the card. The IsSupportScanP615 reset from ICND1068 also has to move somewhere that still runs. I need to make sure the base covers both, otherwise later tests in the collection inherit a stale 8192 or a stale P615 flag. The saved card must also be captured before the base installs the new one. Field initializers did this for free before, so the base constructor has to keep that order.

With the base in place, the usings for ChipCommon.Interfaces, Nova.DMLayer.Object.RegValue and StandIns drop out of this file, since IChipCommon, RegValueGroup and SimulatedReceiverCard are now only referenced from the base. The System using may go in some files too, because IDisposable moves to the base. The other chip test classes get the same treatment.

No new behaviour is under test, so the existing facts have to keep passing unchanged. That covers the SM16719 register and frequency-block writes read back through Read at the 8192-byte block length. It is also worth running the whole collection in one go, so that a missed restore of the block length or the card would show up as a failure in a later class rather than passing quietly.